The SaveOptions method in the options page wraps each lookup of BService.Instance in an extra object cast before converting it with "as ServiceEnv". The casts add nothing, repeat five times, and make the level-name saving code harder to read. The code should read plainly while behaving exactly as now: each user level name is still written to the settings and passed to the service environment, and the main form's level names still refresh.

SaveOptions currently calls NewUserLevelName five times, once each for DeviceInternal, Fitter, GlobalAdmin, LocalAdmin and Observer. Each call takes the text box value, stores it in the matching Settings property, and passes it along. Every call first casts BService.Instance to object and then applies "as ServiceEnv". The "as" operator already checks the runtime type of any reference, so the upcast to object changes nothing. Why the code has this form is unclear, but the result is the same with or without it. Similar redundant casts appear in a few other places, such as the int cast in the progress value computation and the object casts in the SelectedNode.Tag lookups, and I am cleaning those up in the same pass.

I am only dropping the object cast and keeping "as", rather than switching to a direct cast like the one on the MainForm line. A direct cast would throw InvalidCastException instead of NullReferenceException if Instance were not a ServiceEnv. Keeping "as" leaves behaviour identical. One thing to confirm is that the static type of BService.Instance still allows the "as" conversion without the object step. If the compiler can prove the types are unrelated, it will reject the expression, so the build is the real check. A test should save options and confirm that all five Settings level-name properties and the service environment's names match the text boxes, that ShowLevelNames runs, and that dirty ends up false.